In the customer cheques report, the TRYTutar column shows the raw foreign-currency amount for cheques in foreign currencies, not the Turkish lira value. The column therefore does not add up to the total the method returns, and readers see mixed currencies under a lira heading. Foreign-currency rows should show their lira equivalent, computed with the same exchange rates used for the returned total, so the report's rows and its total agree.

Right now the loop over sonuc works out a kur for each foreign-currency cheque and adds kur * DovizTutari to toplam. That rate is then thrown away. Afterwards the DataTable is built with LINQToDataTable straight from sonuc, so TRYTutar keeps whatever the query put there. The existing comment admits that for foreign items this is the unconverted amount. The cause is simple: the rate is only used for the running total and never reaches the table. I don't want to fetch rates a second time when building the table, because a second lookup could return a different value and the rows would drift from the total again. So I'll keep a Dictionary<int, decimal> keyed by DovizTuru, fill it at the point where toplam is incremented, and after the table is built overwrite TRYTutar with kur * DovizTutari for every row whose currency is in the dictionary. Rows in the else branch (probably lira rows) never enter the dictionary and keep their value. I'm also adding the System.Collections.Generic using.

One assumption: all cheques in the same currency share one rate inside a single call, so keying only by currency is enough. If the rate can vary per cheque, this needs to be per row instead. I skip rows where DovizTuru or DovizTutari is DBNull. I also need to check that the TRYTutar column's type accepts a decimal. A test should use mixed-currency cheques and confirm that the sum of TRYTutar equals the returned total, and that lira rows are unchanged.